The car controller's force code uses placeholder local names. `velo2` is declared twice, once in the acceleration branch and once in the uniform-motion branch. The per-wheel forces are called `localForce` and `localForce2`, which says nothing about what each force does. Reading the physics and the red and green debug lines is harder than it needs to be. Give these locals names that say what they hold, and leave the car's behaviour exactly as it is.

In the state update, a `velo2` local reads `player.rigidbody.velocity` twice. In the accelerate path its magnitude at or above 30 switches `carState` to `uniformMotion`. In the uniformMotion path a magnitude below 29 switches it back to `accelerate`. In the per-wheel loop over `g`, `localForce` is `-throtle * g.transform.forward`. It is drawn in red, and it is applied at the wheel only when the state is not `uniformMotion`. `localForce2` is `-friction * g.transform.right`. It is drawn in green and is always applied. So the first is a drag along the wheel's forward axis, and the second resists sideways slip.

I'm renaming `velo2` to `velocity`, `localForce` to `rollingDrag` and `localForce2` to `sideFriction`. I'm not adding comments beside the old names, because names carry the meaning into every use, including the `Debug.DrawLine` calls. The two `velocity` declarations sit in separate blocks, so they don't clash with each other. I still need to check that no field or outer local called `velocity` is in scope there, since that would shadow it or fail to compile. All of these are method locals, so nothing else in the project should change. No logic changes: the thresholds (30 and 29), the 0.001 draw scale, the colours and the force application stay the same. Existing play-mode behaviour, meaning the state switching around those speeds and the forces applied per wheel, should stay exactly as it is. A compile check plus a quick drive to confirm that is enough.